Setting items whose values come from a firmware table, built on GenericSettingItemData, cannot currently be handled as discrete settings. Code that works with discrete settings generically, by reading supported values as comparables or by watching for changes to them, therefore has to special-case these items or leave them out. These items should take part in that common discrete-setting handling and report their table values, read-only. Anything that tries to replace or widen their value set should fail clearly, because a firmware table's values are fixed by its hardware data.

Today GenericSettingItemData<S, T> keeps its values in m_Settings, a list of GenericSetting<S, T>. It exposes them only as a typed IList<T> through SupportedValues, and that property builds a fresh list with ConvertAll on each call. The class implements BaseItemData<T> and ISettingItemData<T>, but not the discrete-setting interface the rest of the system uses to reason about sets of values. So these items cannot be passed to anything that expects an IInitializedDiscreteSetting. That interface probably extends IParameterReaderDiscrete, which declares its own SupportedValues and OnSupportedValuesChanged.

I plan to implement IInitializedDiscreteSetting explicitly, so the existing public typed SupportedValues keeps its signature. Both interface SupportedValues properties will return the table values boxed to IComparable in a ReadOnlyCollection, which means adding the System.Collections.ObjectModel import. IParameterReaderDiscrete's version will simply delegate to the other, so there is only one conversion. The table is read once and its values never change. For that reason OnSupportedValuesChanged gets empty add and remove accessors rather than a real backing event, because there is nothing that would ever raise it. UnionSupportedValues throws NotSupportedException. Merging in bare values would be wrong here, since each value needs the hardware data S that selects it, and we would have no S for a value added from outside.

The auto-mode entry is kept apart in m_AutoModeSetting, and I need to check whether it is meant to appear among the discrete values. I also need to check that callers of UnionSupportedValues do not reach firmware-table items during initialization. A test should confirm that the read-only values match the typed SupportedValues in the same order. It should also confirm that UnionSupportedValues throws and that subscribing to the change event has no effect.